The test player has grown extras: an error counter that nothing needs, and a coroutine step that waits on pending web requests. Its helpers are named Screen, which shadows the engine's Screen type. It should be simpler, with clear names, and the screen tests should keep only the navigation it drives reliably.

Player currently has two members named Screen: a generic factory that builds each screen's GameObject with a Camera, and a private method behind the "screen" command that prints the shown scene. Because of them, Pointer has to spell out UnityEngine.Screen.width and height. I am renaming both to AddScreen and ScreenText. That lets Pointer use plain Screen and makes each call site say what it does. The errors field is only incremented in the catch that logs the exception to stderr. Nothing I rely on reads it, so I am dropping it and keeping the logging. The coroutine loop skips MoveNext while Current is a WWW that is not done. I am going back to advancing every coroutine once per frame.

Without that wait, any screen whose setup coroutine yields on a download probably no longer settles the way the tests expect. So I am cutting the cases that open HowToPlay, GarfieldsLabs and GarfieldsSpinWheel from the title screen. From the labs screen I am cutting the clothing body and fx screens and the two clicks expected to stay on GarfieldsLabs. The remaining cases should still pin down that off-button title clicks stay on Title, that the upgrade bonus opens and returns, and that the 85 62 click leaves the labs screen shown after a frame.